Scene templates built in tests are inactive themselves, so anything the game instantiates from them comes out inactive. Real prefabs are active, and game code does not switch clones on. In the online waiting room this probably leaves player rows hidden, so the room screen does not list "Bob". Templates should behave like real prefabs.

Right now Template makes the object under the given parent, adds an Image and a Button when the type is a RaceItemController, and then calls SetActive(false) on it. That keeps the template out of play. But Instantiate copies the active flag, so every clone starts inactive. Game code written against real prefabs probably never activates its clones. That is most likely why the waiting room's player list stays empty.

My fix keeps the template active and parks it under a "Templates" holder, a direct child of the parent, which I set inactive. The template is then not active in the hierarchy and does not run, while its own flag stays true, so clones placed in live containers come up active. This is closer to how prefabs work than activating every clone in game code. Several templates on one parent should share one holder. I look it up with Transform.Find, which returns a plain null when the holder is missing, so the ?? fallback behaves correctly. I still need to check that nothing searches the parent's direct children for templates by name, since they now sit one level deeper. A test should create a room and check that the player's name shows in the waiting room.